The test that plays "Beat Test" to the end of the round only checks that the round finishes at 100 percent and reaches game over. It never checks that beating an existing stored track record shows the "new track record" notice during play. That behaviour should be covered.

Right now the test starts a round, gives player 0 99 lives so the idle ship outlives the track, and waits up to 60 for game over. It then checks that getPercentComplete is 1 and that the mode moves on to EgameMode_GameOver. Nothing sets up a prior record for the song, so the record-beating path is never exercised. I'll look up the song save with playerMgr.findSong("Beat Test", 31f) and getSongSave, and set percentComplete to 0.1 before the round starts. On a 31-second track that is about 3 seconds in, so the live run should pass it soon.

Then, within 10, the on-screen texts should contain game.strings.NewTrackRecord. To read them I'll use the shared GameHarness.Texts helper, which reads the in-use spot effects' txt, and that needs System.Linq for Contains. The existing checks for game over and full completion stay after this.